The random-string helper quietly widens the maximum length it is given by one, so its length bounds behave differently from the underlying random-number call. I want the helper to pass its bounds straight through, while the password generator still produces passwords of up to the configured maximum length.

Today GenerateRandomString picks its length with SecureNext(GeneratedStringMinLength, GeneratedStringMaxLength + 1). That only makes sense if SecureNext has an exclusive upper bound, like Random.Next, which it probably does. So the helper treats its maximum as inclusive while SecureNext treats its own as exclusive. Hiding that +1 inside a general-purpose helper is surprising. I would rather make the helper a plain pass-through with SecureNext's convention, and let the caller state the bound it wants. The other option, renaming the parameter or documenting it as inclusive, leaves two conventions side by side.

The password path that calls it with GeneratedPwdMinLength and GeneratedPwdMaxLength then has to pass GeneratedPwdMaxLength + 1 itself. That keeps its resulting range exactly as it is now. Any other callers of GenerateRandomString still need a look, because their effective maximum drops by one unless they adjust too. If min equals max, a caller that forgets the +1 would hand SecureNext an empty range, and how SecureNext handles that also needs checking. A test should pin down that, with min and max configured, generated passwords reach the maximum length and never exceed it.